Every popup in the game repeats the same boilerplate: its own engine reference, the same three steps to open (activate, set TherePopup, show BlackScreenPopup), the same hide routine and the same "ButtonClose" handling with a click sound. PopupMedalSquad is one of these. Make all popups share this behaviour from one place so they stay consistent and new popups are easier to write.

Today PopupMedalSquad extends ClickableGenericButton and holds its own public engine field. ShowPopup activates the object, sets engine.TherePopup and turns on engine.BlackScreenPopup. ButtonClick closes on "ButtonClose" and plays "sfxClick". The same code is copied into PopupFeatureLocked, PopupMaidStats, PopupHalloween, PopupSummon, PopupGuardian and PopupMedalInfo. I'm adding an abstract base class on top of ClickableGenericButton. It owns engine, a protected OpenPopup, a virtual HidePopup that also clears TherePopup and the black screen, and the shared ButtonClick. Popups with extra buttons, like PopupGuardian and PopupMedalInfo, handle their own names and hand the rest to base.ButtonClick.

PopupMedalSquad's HidePopup only deactivates its own gameObject. It leaves TherePopup and the black screen alone, and PopupMedalInfo does the same. So I make it an override that keeps this exact behaviour, and the base close handler will reach it through the virtual call. Whether these two popups should reset the engine state belongs in a separate look. The engine field moves to the base class but keeps its name, and Unity should keep the serialized inspector reference, though the prefabs still need checking. A test should check that "ButtonClose" hides the squad popup and plays "sfxClick", and that TherePopup is still set after hiding it.